Calling CreateNextSection with an empty section ID list creates nothing, so the sky can stop producing new sections. A section should always be created when one is requested. Clearing all sections should recycle every section and leave the tracked list empty.

Right now CreateNextSection returns at once when sectionIDList.Count is below 1, so no prefab is instantiated and the sky falls silent. I want that guard gone so a call always instantiates setionPrefab, parents it under this transform and sets up its Section. Before relying on that, I need to check how the rest of the method reads sectionIDList. If it indexes into the list, an empty list would now throw instead of returning quietly. That path probably needs a fallback, or the list should be refilled elsewhere.

RecycleAllSection currently calls Recycle on element 0 and then does RemoveAt(0) in a loop, which shifts the list on every pass. I'd rather iterate once with foreach, recycle each section, then Clear. The catch is that foreach throws if Section.Recycle changes sectionList while the loop runs, so I still need to check that Recycle doesn't. A test should show that CreateNextSection with an empty ID list still yields a section, and that RecycleAllSection recycles every entry and leaves sectionList empty.